The comments above the completed-event backing fields in this web service client refer to fields by short names like fb, fc, fd, fe, ff and fg. The fields they describe actually carry descriptive names such as GetSSHCommandMenuCompletedEvent and RestoreSSHCommandMenuCompletedEvent. Someone reading the lock-free add/remove logic cannot tell which field a comment means, so the explanations of the compare-and-swap pattern end up misleading rather than helpful. The comments should name the real backing fields so the documentation matches the code. This should be consistent with the sibling service client files that have the same pattern.

Each event in this client has its own private backing field, for example GetNewSecretPolicyCompletedEvent and GetSSHCommandMenuCompletedEvent. Each event's accessor subscribes lock-free: it reads the current delegate, builds a new one with Delegate.Combine, and publishes it with Interlocked.CompareExchange. The code already uses the descriptive field names. The comments do not. They say things like "CompareExchange returns what fb held" or "Same compare-and-swap pattern, over fc", and nothing in the code is called fb or fc. It is unclear where those short names came from. The result is that a reader following the comments hunts for fields that do not exist.

The fix is confined to the comments. I replace each short name with the backing field actually declared next to it: fb becomes GetNewSecretPolicyCompletedEvent, fc GetSSHCommandMenuCompletedEvent, fd SaveSSHCommandMenuCompletedEvent, fe GetAllSSHCommandMenusCompletedEvent, ff DeleteSSHCommandMenuCompletedEvent, and fg RestoreSSHCommandMenuCompletedEvent. I could rewrite the comments more generally, for example "over this event's backing field", and that would avoid naming anything. I prefer the explicit names. The final comment stresses that each event must keep its own field, and naming the field makes that pairing checkable at a glance. The wording around each name stays as it is.

I need to match each name to the field declared directly beneath or around its comment, not guess from alphabetical order. The RestoreSSHCommandMenuCompletedEvent comment also carries the warning about sharing one field between accessors. I keep that warning intact and change only the name in its first sentence. The same stale short names appear in other client files, with cj/ck for the folder events, cr through cw for the agent and audit events, and em/en for the dependency group events. Those get the same treatment so the pattern reads consistently across clients. Other generated clients probably need a look for the same leftovers.

Since only comments change, the compiled behaviour is identical and no runtime test applies. The useful check is that the project still builds. A text search across the client files for the old short names in comments should then come back empty, which confirms none were missed.